Code that means "no particular subsystem" passes different EnSetrr members depending on the form: نامشخص, None, NULL, NonSpecific, even All. This makes error reporting, hotkey handling and grid setup inconsistent and hard to search. Every such call site should use one agreed member.

In this form, three places pass EnSetrr.نامشخص where no subsystem applies. The first is the error caption in the catch block, which calls ShowError with grpTakhfifat.TextHeader. The second is the fallback call to clsKeys.hotkeyMethod for unhandled keys. The third is the designer assignment of grdBayGani.ESetrr. Other forms express the same idea with None, NULL, NonSpecific or All. Several spellings for one meaning is the real problem. Anything that branches on EnSetrr, or filters messages and logs by it, probably sees these as different values even though the callers mean the same thing.

I am settling on EnSetrr.هیچکدام and moving every "none" call site to it, not just adding aliases. Aliases would keep the ambiguity alive. The one to check carefully is the form that passed EnSetrr.All. I need to confirm that All meant "no subsystem" there and not "every subsystem" before I change it. The designer files must be edited along with the code-behind, or the grids keep the old value. Once nothing uses the old members, I can look at removing them. A test should check that ShowError, hotkeyMethod and a grid's ESetrr all get هیچکدام in these no-subsystem paths.